Right-clicking a node in the control view's tree is meant to bring up help, but when the control view is created on its own, without the main form behind it, that path is not safe. It probably fails or opens help that has nothing to draw on. Such a tree should simply ignore the right-click, with no error and no help window.

In frmControlView, Root_MouseClick handles a right-click by finding the node under the cursor and then creating and showing the form's helpWindow. The help content probably depends on the main form. A control view made directly, as with new frmControlView("r"), has no main form. Right-clicking a real node there probably throws, or leaves a help window behind. I will add a guard in the handler so that when there is no main form it returns before helpWindow is created. Catching an exception afterwards would be worse, because it could still leave a half-built window. The normal path with the main form should stay as it is.

The test must really hit a node, or it proves nothing. It adds a "Fuel" node and shows the form at a fixed position. It puts the cursor inside that node's Bounds and calls Root_MouseClick with a right-button MouseEventArgs. It then asserts that GetNodeAt at the cursor returns that node and that the helpWindow field is still null.